Pressing Back or Escape on the medals screen can trigger the click sound and the load of PlayMenu more than once, because the check runs on every OnGUI pass of a frame. Leaving should happen exactly once per press. Separately, model.xml should be saved where the app can reliably write on quit, not under the game's data folder.

Right now onBackClick in MedalsGUI plays the click sound and calls Application.LoadLevel("PlayMenu") on every call. Escape is seen by every OnGUI pass in a frame, so one press can queue the level load and the sound several times. I'll add a private _leaving flag. onBackClick returns early once the flag is set and sets it before doing anything else. Because the scene is being replaced, the flag never needs resetting. I'm guarding inside onBackClick and not at the Escape check so the on-screen button and the key share one path. The other screens (help, credits, options, game-completed, the level Gui) need the same guard, and the play menu needs its Escape handling guarded too, so the behaviour is consistent.

OnApplicationQuit currently saves model.xml under Application.dataPath, which is probably not writable on mobile. I'll switch it to Application.persistentDataPath. Whatever loads model.xml probably needs to read from the same place, and that still needs a look. A test should press Escape once and check that the sound and the PlayMenu load each happen only once.